The DVD registers and log window, which the Registers button opens from the main player form, is a class whose name says nothing: E0. Its public methods are G4, F4, H4, B4, C4 and D4. Anyone reading the main form has to open the class to learn that G4 appends a log line or that C4 shows the system registers. The UI tests also refer to the class by that opaque name. The class and its methods should have names that describe what they do, so the log and register calls read clearly and the code stays maintainable. Behaviour must not change.

The main form keeps one instance of E0 in the logForm field and calls it from many places. The button handlers log "'Play' clicked", "'Pause' clicked" and similar lines. PlayDvd clears the log and writes the "DVD Log for" header. The DVD event loop logs chapter, title, domain, still, menu, stream and angle changes. EC_DVD_VALID_UOPS_CHANGE passes the prohibited-operations mask to B4. EC_DVD_ERROR and EC_DVD_WARNING call H4 with a fatal flag. The register refresh routine hands the SPRM and GPRM arrays to C4 and D4. Every call is correct, but none of it reads as English. G4 versus H4 tells you nothing, and a reader has to keep the mapping in their head. That is the whole problem: the names, not the behaviour.

I'll rename in place rather than add wrappers or keep old names as aliases. Aliases would leave two vocabularies for the same operations, and nothing outside the project should depend on these names. The new names follow the doc comments already in the class. "Adds a line to the log" becomes AddLog. "Clears the log" becomes ClearLog. "Adds an error (fatal) or warning line" becomes AddError, which keeps its bool-first signature. "Shows the prohibited user operations" becomes ShowProhibited. The system and general register displays become ShowSystemRegisters and ShowGeneralRegisters. The class itself becomes RegistersForm, to match its "DVD Registers and Log" caption and the Registers button that shows it.

Inside the form class, several designer-facing strings change as well. The designer comment, the Name property and the FormClosing handler (E0_FormClosing becomes RegistersForm_FormClosing) all get the new name, along with its wiring in InitializeComponent. AddError calls AddLog internally, so that call changes too. Changing the Name property alters only the control's Name string. Nothing I know of looks the form up by that name, but I should search the project for the string "E0" to be sure. If the form has a .resx file, it may need renaming or a check that its resources still resolve under the new type name.

In the main form, the logForm field's declared type and its initializer change. Every call site moves to the new names: the playback buttons, chapter navigation, the root and disc menu buttons, PlayDvd, each branch of the event switch, the mouse-click button activation, and the register refresh. Message texts stay exactly as they are, including oddities such as "Navigation Stopped" with lParam1 appended and no separator. Tests compare log lines, so changing wording would be a behaviour change I don't want here.

The test helper reaches into the form by reflection. It fetches the private logForm field and casts to E0 for both its Log and Labels properties. Those casts have to become RegistersForm or the test project won't compile. The field name logForm stays the same, so the reflection lookup by string still works. Only the generic type argument changes.

The existing UI tests are the check. If the log lines and register labels read through the helper stay identical after clicking Play, Pause, Stop and navigating, the rename is behaviour-neutral. A build of both projects catches any call site I miss, since the old members will no longer exist. I'll also check that closing the window still only hides it, which proves the renamed FormClosing handler is still attached.